The viewer and the Logging Server work out their configuration file name from the executable path. When that path uses forward slashes, the name keeps a leading '/' and points at the wrong place, so the configuration is not found. Both should find their own configuration file whichever separator the path uses.

The viewer's CONFIGURATION_FILE is built by removing Application.StartupPath from Application.ExecutablePath, appending ".config", and trimming backslashes. With Windows paths this leaves a bare file name. When the platform reports paths with forward slashes, probably when running under Mono, the leftover separator is '/' and survives the trim. The result is an absolute path like "/App.exe.config", so loading the configuration fails. The server builds its remoting config name the same way before RemotingConfiguration.Configure, so it needs the same fix.

Path.GetFileName would also give the bare name. I prefer adding '/' to the characters trimmed, because it is the smallest change and keeps both call sites matching. Trim works on both ends, but the name ends in ".config", so trimming the end does no harm. A test should check that an executable path with either separator gives exactly the executable's file name plus ".config", with no leading separator.